When the carrier tube temperature is being measured, the EtherNet/IP input assembly configuration for positions 4 and 5 still hides item 14. It should be offered then, so users can map the measured carrier tube temperature into the input assembly.

The validity dependency for item 14 in the two position calculations keeps the item hidden unless MapIsoControl equals exactly 0x80E6. Any other value, including zero, hides it. The measurement setting, probably C4W_MeasCarrTubeTemp_1 feeding MapIsoControl, takes 33006 when active, which is 0x80EE. So the exact-match check never fires and item 14 stays hidden. The fix is to compare against 0x80EE in both calculation classes. They are near duplicates, and fixing only one would leave the positions out of step. I keep the strict equality and its comment rather than switching to a nonzero or bitmask test, because the exact-value rule is deliberate.

A test should build the DTM and find EIP_InputAssemblyConfigPos4_1 and Pos5_1. It should write 33006 to C4W_MeasCarrTubeTemp_1 through OfflineDataAccess and assert that item 14 is valid on both positions. This pins down the value and the link from that parameter to the dependency.